The input test that restricts a pressed image to right-click plus Shift builds its modifier mask from a bare bit index. It should name the Shift option of the modifier-key enum, so the test stays correct and readable if that enum's values change.

In the test, the Pressed state's inputMaskForPress is already built from a named enum value: it shifts 1 by (int)kissMouseButton.Right. The matching inputMaskForModifierKey, however, is built as 1 << 1, and nothing says that 1 means Shift. kissRaycast reads the same mask through kissUtility.MaskedOption_IsChecked with bare indices 0, 1 and 2 for Alt, Shift and Ctrl. Its OverNothing handlers also build kissModifier from literals 1, 2 and 4. I am replacing those literals with enum members there as well, so the test should follow the same rule.

I will build the mask as 1 << (int)InputOptionsForModifierKey.AndShift. I still need to confirm that AndShift's underlying value is the bit index the raycast code checks for Shift, which is 1 today. If it is, the mask is unchanged and the mouse down/up with Shift at (120, 60) should log the same as before. The test then pins down that a Shift-held click reaches the image only through the enum-named bit.